The quote group info query has two problems. Its result is never exposed: reading `Return` on the service gives nothing, even after a response has been handled. It also crashes with a null reference when the reply has no body or no query result. Callers need the parsed result back, and a missing section should leave the paging and item fields unset instead of throwing.

Right now `Return` is declared as a getter-only auto-property with nothing assigning it. The response handling builds `_return`, a `QuoteGroupInfoReturn`, but that object never reaches anyone reading `Return`. So the getter has to hand back `_return`.

The handler also reads `response.Body.QueryResult.PacketCount` and `CurrentPacket` with no checks at all. The guard below those reads checks `response` and `Body` but then goes straight to `QueryResult.ResultData`. A reply missing `QueryResult` therefore throws in two places. I'll wrap the paging assignments in the full null chain and add the missing `QueryResult` check to the items guard. When any part of the chain is missing, `PacketCount` and `CurrentPacket` keep their defaults and `Items` stays null, which matches the existing comment that callers must handle a null `Items`.

Tests should cover three cases. With a full response, `Return` should carry the paging values and the items in reply order. With a null `Body`, and separately a null `QueryResult`, the call should not throw, `Items` should be null, and the paging fields should stay at their defaults.